The profile view model has redundant plumbing. Its public reload method, UpdateSelfProfile, only forwards to a private routine that does the real work. SaveProfileEx, which stores the current selections under the selected profile's name, appears to be unused. I want one public reload entry point with the same behaviour, and the unused save path gone, so the class is easier to follow.

Right now the cbbxProfile setter calls the private SyncProfile whenever a non-null profile is picked, and then records the choice through SaveRegDeviceInfo with RECORD_PROFILE. The public UpdateSelfProfile is a one-line wrapper around SyncProfile. That gives two names for one operation. SyncProfile fills every option list and selects the stored value, falling back to a list's first entry when the stored value isn't in that list. I'll make that method itself public under the name UpdateSelfProfile and merge the two doc comments into it. I'll point the setter at it and drop the wrapper. Keeping the existing public name, rather than publishing SyncProfile, means outside callers of UpdateSelfProfile stay as they are. The body is untouched, so the early return when cbbxProfile is null and the fallback behaviour carry over unchanged.

SaveProfileEx gets GetCurProfile and, when that is non-null, saves it through RegProfileInfo.SaveProfileInfo with Category. Before deleting it I still need to search the solution, including XAML and code-behind, for any caller. GetCurProfile itself stays, since other code probably still uses it. This matches the wider sweep of turning notifying properties into plain auto-properties in other view models. A test should check that selecting a profile reloads every option list, including the first-entry fallback for unknown values, and still saves the RECORD_PROFILE entry.